Two things are broken in the project view model. At startup, the mode-switch command for the mode already active is the one enabled, so users can re-select the current mode but cannot switch to the other one. This should match how selecting a mode behaves. Also, opening the separate projects of an overlapped project resets the time points of the project on screen, and they should stay as they were.

During initialisation the code checks Constants.CurrentApplicationMode. In Sweep mode it sets SetSweepModeCommandCanExecute, and otherwise it sets SetEventModeCommandCanExecute. The comment even says only the flag of the current mode is set. That is backwards from SelectedApplicationMode, where the mode already shown cannot be chosen again. I swap the two assignments so Sweep enables the event-mode command and Event enables the sweep-mode command, and I reword the comment to match. A test should start in each mode and check that only the other mode's command can execute.

The overlapped-project path calls CurrentProject.GetOverlappedProjects() and builds a tab for each one. Building projects probably resets the shared ProjectHelper.TimePoints, which leaves the shown project with the wrong time points. Rebuilding them after the loop would be more work and would risk drift, so I capture ProjectHelper.TimePoints before the loop and put them back after it. The background load path needs the same save-and-restore for the same reason. A test should check that TimePoints is unchanged after the overlapped tabs are opened.